The general settings page is out of step with the reorganised settings model. It saves the chosen character encoding only as a display name. That name is hard to map back to an actual encoding, so the choice does not reliably survive a save and reload. The double-click and reopen-last-projects options also need to read and write the model's current option fields. The page should store the encoding so that it reloads exactly, and every control should keep round-tripping to the settings. Reopening the dialog must show what was saved.

Right now the page works with settings members that are going away. When the user accepts, it writes `m_charEncodingList[...].GetEncoding().EncodingName` into `Settings.CharEncodingType`. It does this only when `comboBoxCharEncodingType.SelectedIndex >= 0`, so with no match the old value stays. The two checkboxes load from and write to `RunOnDoubleClick` and `OpenLastProjectsOnStartup`. The reworked settings model stores the encoding as a code page in `CommEncodingCodePage`. The two options are now `OpStimulateOnDoubleClick` and `OpOpenLastProjectsOnStartup`. So this view has to follow those names or it will not compile.

For the encoding I store `info.CodePage` straight from the list entry and do not keep a name. An `EncodingName` is a human-readable label, probably dependent on the display language. Persisting a label and looking it up again later is fragile. A code page is a plain integer that `Encoding.GetEncoding` accepts directly. The document manager's `CurrentEncoding` now derives its name from that code page. Saving the code page keeps the two sides consistent. The alternative is to keep the name and add a lookup on load, which would mean matching localized strings again.

The initial selection still compares `Program.MainWindow.DocumentManagerControl.CurrentEncoding` with each entry's `EncodingName`, and that stays as it is. `CurrentEncoding` is now computed from the stored code page, so the comparison effectively checks the saved setting. If several entries share a display name, the last match still wins. After the user accepts, that entry's code page is stored, which may differ from the one saved before. If nothing matches, the index stays at -1 and the stored code page is left alone. I also update the two explanatory comments so they name the new property. The checkbox handlers keep their null guards and their `IsChecked == true` conversion; only the target property changes.

Elsewhere, the settings window has to hand this view `GeneralSettings` and the project view `ProjectSettings`. The XML-backed options store must create default sections, so `Settings` is never missing one after a load. A test should check three things. First, selecting an encoding and accepting stores that entry's code page. Second, after a save and load, reopening the page preselects the same entry. Third, toggling either checkbox flips `OpStimulateOnDoubleClick` or `OpOpenLastProjectsOnStartup`, and `InitUI` shows the stored values.